The front-end business logic has many redundant casts. Prepay and amount quick-button values are cast to decimal, PriceBuffer is cast to decimal, and other files carry (object)null, (DbTable)null and explicit delegate and IEnumerable casts. They make the code noisy and harder to read. Remove them without changing behaviour: keypad quick-button amounts, price buffer handling and pay-at-table results must stay exactly the same.

In this file the keypad setup fills keypadParams.Amounts with PrepayValue1 through PrepayValue4 when the payment is a prepayment, and with AmountValue1 through AmountValue4 otherwise. Each value is wrapped in a (decimal) cast. The price-buffer accessor also writes (decimal)this.PriceBuffer into price after it checks that the buffer is neither -1 nor decimal.MaxValue. That comparison with decimal.MaxValue, and the use of these values in a decimal[] initializer, suggest the fields are probably already decimal, so the casts do nothing. I'll drop them and leave the surrounding logic and conditions as they are. I must confirm the CurrencyData and PriceBuffer types first. If any of them is float or double, removing the cast will not compile. It would not silently change the value.

The same cleanup runs through the other business-logic files. There I remove casts on the quick-button amounts, an int cast on CreditPaymentID/PrepayPaymentID, and null and object casts in the pay-at-table code. I'll also turn the heavily cast LINQ chain into plain Where/Select/FirstOrDefault. Nothing new needs testing. A build plus the existing tests are enough, and checking that quick-button amounts and returned prices are unchanged for both prepay and normal payments covers the edited paths.